One search test claims that, among an array holding the far object, a null and the left object, the far object is closest to the origin object. That contradicts the positions the other assertions use. The test should expect the truly nearest object, and compare the out distance as a float.

The test places near, left and far objects so that near sits 2 units from the origin object and the positions are ordered near, left, far. The tag search and the list overload already agree with that ordering. The array case alone expects far as the closest of far, null and left. That encodes wrong behaviour, probably the array overload keeping the first non-null entry instead of comparing distances. A passing test there only hides the bug. I will change the expectation to left, so the null entry must be skipped and the real minimum picked. The same overload should also be checked for a null first or last entry. The Search implementation still needs a look to confirm it actually compares every element.

In the empty-tag case, the out distance is a float, but the expected value is the integer literal 0. That leaves the comparison to int-to-float overload resolution. I will write 0f so the types match and the assertion plainly states that a missed search reports a distance of exactly zero.